The subject-type enum is referred to by many different member names across the client and server code: Person, Individual, NaturalPerson, IndividualPerson, JurSubject, LawEntity, JuridicalPerson, LegalEntity, JPerson and others. This makes it hard to tell which checks mean the same thing, and easy to get one wrong. The code should use one consistent pair of names, PrivatePerson and LegalPerson, everywhere a subject's type is compared or set. Taxpayer labels and other behaviour must stay as they are.

In this taxpayer info loader, the display name is built from dto.B2NSubject. A person gets the full name. Any other subject gets the short name, falling back to the full name when the short name is blank. The complex label is then "[INN/KPP] Name" when the type is JurSubject and "[INN] Name" when the type is Person. Anything else goes to the else branch, which these hunks don't reach. The branching is fine. The trouble is the names: JurSubject and Person here, while other loaders use NaturalPerson/LegalEntity, Person/LawEntity or Person/JuridicalPerson for the same two kinds.

I'll switch the comparisons to SubjectType.PrivatePerson and SubjectType.LegalPerson and keep the (int) casts against B2NSubject.Type. I'm not adding aliases, because keeping the old names alive would keep the confusion. Every other file that compares or sets a subject type needs the same rename, including the TaxPayerKind comparison in the navigator loader.

I'll check that the integer values behind the new names match the old ones, since this code compares raw ints. A test should pin down both label formats and the short-name fallback.

One place needs a closer look. In the export code, the old Person-or-Individual check collapses into PrivatePerson compared twice. That suggests Individual may have been a separate kind before, so it may mean a behaviour change there.